Pressing Escape during a running level does not open the pause menu. MenuButton opens it, and the pause menu's own handler closes it again in the same frame, so the game never pauses. Escape should open the menu while the level runs and close it when pressed again.

PauseMenu.Update reacts to any Escape key-up unless SettingsMenu is visible. MenuButton also listens for Escape and calls show(), which sets m_Visible and timeScale 0. The pause menu's Update then reads the same key-up later in that frame and closes the menu. The handler also runs while the menu is hidden. It probably acts on Escape there too, for example resuming time during the briefing, and I still need to look at what the rest of Update does in that case.

I could force a script execution order between MenuButton and PauseMenu, but that is fragile. Instead I'll record Time.frameCount in show() and ignore Escape on that frame. I'll also ignore Escape while !m_Visible. Both checks hold whichever Update runs first. A test should cover three things: Escape opens the menu with timeScale 0, a second Escape closes it, and Escape before the level begins leaves the ingame briefing menu visible.